The roulette box sometimes fails when it offers its upgrade choices. For each slot it only checks that the rare or common pool is not empty, but the pick can still fail once a pool holds fewer entries than the slot number. This shows up late in a run or on a seeded progression. Every slot should get a valid upgrade whenever its pool has anything left.

In the choice loop, each slot first tries the rare pool: with a 10% roll, or whenever the common pool is empty, provided the rare pool has entries. Otherwise it uses the common pool if that has entries. The only guard is Count > 0, yet the code reads and removes the element at the loop index i. If a pool holds one item and i is 1 or 2, the index is out of range and an exception ends the whole choice step. Each pick also removes from the same list, so it shrinks as the slots are filled. Taking the element at i from that shrinking list skips entries and makes the out-of-range case more likely.

My fix is to always take and remove element 0. The Count > 0 check then guarantees that index exists, and removing from the front keeps the remaining order. Any randomness then comes from the 10% roll and from how the pools are ordered, which is probably done elsewhere, though I need to check that. collRefs should keep storing i, because it records the slot, not a pool position. A test should use pools smaller than the slot count and check that no exception is thrown and that each chosen item leaves its pool.